The lobby's campaign buttons now lead to the raid, arena and boss screens, but those screens are not registered, so tapping them goes nowhere. The battle result window's confirm button also does nothing when tapped, and the window has no random-award entry to show. The raid, arena and boss screens should open from the lobby, and the result window should close on confirm and be able to show random awards.

The other lobby buttons go through a scene name ("LevelSelect", "Elite"), and the new buttons ask for "Event", "Pvp" and "PveEventLevelSelect". Engine.RegisterScene currently knows only the names in the list. So I register "Event" against the existing RaidScene builder, plus Pvp and PveEventLevelSelect builders, and keep their names exactly as the buttons spell them. I still need to check that Pvp and PveEventLevelSelect exist as scene builders in another part of the partial class.

In the award window, confirmButtonCollider is a bare BoxCollider and nothing answers its tap. I could use the CampTap helper, but that makes its own UIButtonMessage object. The result screen expects a collider under that exact name, so I add a UIButtonMessage to the existing collider's object instead. Its target is award.gameObject and it sends "CloseWindow". That method name should be confirmed on the award component. I also fill award.randomAwardPrefab with RandomAwardPrefab(award.transform), because random awards would otherwise have a null template. A test should load each of the three scenes by name and check that tapping confirm closes the window.